Choosing "Probate" in the sub-type box of a probate entry does not reliably give a probate-only record: the remembered default type is not stored properly, and under Mono the box can open as a separate window instead of inside the main window. Picking "Probate" should save a PROB event only, with no WILL, and titled as a probate.

In the default-type handling, frmMain maps "Will Only" and "Probate Only" to the list items "Will" and "Probate" and writes the choice back with Opt.SetStringValue. The value and CurrentEntryType are passed in the wrong order there and in the "Will and Probate" fallback, so the default is probably saved under the wrong name and never read back as the user's choice. I swap those arguments in all three calls. clsExtendedComboBox computes ButtonWidth in a field initializer that reads Me.Handle. On Mono that creates the window before the control has a parent, and it can stay a top-level window, so under Mono I skip that and set the width to zero. I also set menProbate.Enabled from ProbateAvailable directly, so the menu is enabled when probate is available and not only disabled when it is not.

The test opens fixture "07" and checks that ConRefIDOther.cmbType lies inside the main window's client area. It then selects "Probate" and expects ProbateWillMode to be ProbateOnly. After setting the probate date and saving, it expects a PROB block with the date and source, the title "Probate Thomas Brown 1860", the _TYPE line, and no "1 WILL".